The dream peashooter doesn't freeze zombies the way its pea should. It fires the wrong shot, so nothing in play applies the freeze. The freeze test fakes it by retagging a plain pea. Zombies hit by a dream peashooter should freeze blue, and the test should prove that through the real plant.

Right now the dreampeashooter is wired to fire PeaBullet4. The only thing that triggers the blue freeze on zombiecontroller is a bullet tagged "bullet5", and no registered shot carries that tag. The zombie test covers this up by spawning a PeaBullet and setting its tag to "bullet5" by hand. So it passes even though no plant in the game can freeze anything. The fix is to register a pea of its own, with the same speed, damage and hit effect as PeaBullet but tagged "bullet5", and point the dream peashooter at it. Retagging PeaBullet4 would also change whatever else fires it, so a separate prefab is cleaner.

In the test I should spawn the real dreampeashooter to the left in the zombie's row and let it shoot once. Then I destroy it so no more peas arrive, and wait long enough for the pea to travel. After that I assert the Animator is disabled and the head sprite is tinted (0.5, 0.8, 1). The existing 2.2 s wait then checks that the freeze wears off, so the timing has to leave room for exactly one hit.